The view model's unload hook runs only on the first unload of this control. After the control is reloaded, a later unload no longer reaches the view model, and closing while loaded never reaches it either. Pair every load with an unload so the view model can release resources reliably.

Right now OnUnloaded detaches itself, and its comment says the view model's OnUnloaded therefore runs on the first unload only. OnLoaded forwards to ViewModel.OnLoaded on every load but never re-attaches the unload handler. A control that is unloaded and then loaded again, as when it moves between tabs or containers, gets OnLoaded calls that have no matching OnUnloaded. I'll keep the self-detaching handler and have OnLoaded subscribe it again. I'll do a remove followed by an add, so repeated loads can't stack duplicate subscriptions.

The closing path is the other gap. It already removes the Loaded handlers, and it also needs to drop Unloaded. If the control is still loaded at that point, it should call ViewModel.OnUnloaded before OnClosing, so the view model always sees unload before close. The IsLoaded guard avoids a second unload when the control was already unloaded. A test should pin down several things. Load, unload, load, unload should give two unload calls. Closing while loaded should give exactly one unload followed by one close. Closing after an unload should not repeat the unload.